Costume entries in the shop list keep stale state when they are reused. The icon can keep an old tint. An entry that last showed a special-tier costume keeps its stock display hidden. After the stock changes, the entry's stock value no longer matches the text shown. Each entry should fully reflect the costume it currently shows.

The setup path assigns `iconImage.sprite` but never its color, so any tint applied earlier carries over to the next costume. For special tiers it hides both `stockHolder` and `levelTextHolder`, but the else branch re-shows only the level holder. An entry reused from a special costume therefore keeps its stock hidden, as the existing comment already admits. `UpdateStockLevel` refreshes `stockText` from `currentCostumeInfo.stockLevel` but leaves the entry's own `stockLevel` field as it was. Anything that reads that field after a stock change, such as the shop or ad stocking logic, probably sees the old number.

I'll make setup unconditional: reset the color to white and set `stockHolder` active in the non-special branch. That way both branches cover both holders and callers don't need to clean up. `UpdateStockLevel` should copy the stock value into the field as well as the text. A test should check that when the first hat is locked, the ad stocks the unlocked hat after it. The locked hat's `stockLevel` should stay 0 and the unlocked one should read 20.